The crop ratio members have inconsistent, partly misspelled names such as two2three and nine2sixten. They don't match the overlay names, so a selected crop ratio can't be turned into its overlay by name. The names should line up, and the labels users see must not change.

Right now the ratio label switch returns "Free", "1 : 1", "2 : 3", "3 : 2", "3 : 4", "9 : 16" and "16 : 9" for CropRatioType members named One2One, two2three, three2two, three2four, nine2sixten and sixten2nine. In the shared enum file, OverlayType is documented as having one member per crop ratio with the same name, so converting a ratio's name gives its overlay. CropRatioType becomes Free, Normal, Ratio3_2, Ratio2_3, Ratio4_3, Ratio16_9, Ratio9_16, which matches that. I'm renaming the members instead of adding a separate lookup table, which would drift out of sync as ratios change.

In this switch I keep every label string and change only which member each case names. Reading the new names as width_height, Ratio3_2 still says "2 : 3", Ratio4_3 says "3 : 4", and so on. Which way round is meant is unclear, so that needs a look. Every other use of the old member names across the project also has to move to the new ones. A test should pin down each member's label and check that every CropRatioType name parses to an OverlayType member.